On Mono with libgdiplus, printed text that has a horizontal stretch (Stretch other than 1) is laid out wrongly. The glyphs are narrowed, but the characters still advance as if unstretched, so they overlap, spill out of their box, and right or centre alignment lands in the wrong place. Character positions are also rounded to whole drawing units. On the retirement withholding slip this makes the 内 mark run into the bracketed amount. Stretched horizontal lines should keep their alignment and stay inside their box, and the numbers in the cups-pdf output must still be readable as text.

Today the text routine builds a Font of mm.Size in GraphicsUnit.World, applies ScaleTransform(stretch, 1f) and draws into a rectangle of range_.Width / stretch by range_.Height. DrawLine places characters one by one only for horizontal justification. There it measures each character with CharWidth, spreads the leftover width as a gap, and draws each character in a box twice its width. Every other single line goes to one DrawString call. That relies on GDI+ applying the stretch to the advances as well as to the glyphs. libgdiplus scales only the glyph shapes and keeps the advance at scale 1, so a stretched line comes out at its full unstretched length.

The second problem is precision. Mono's printing rounds each character advance to the unit it draws in, and MeasureString results are rounded the same way. With fonts sized directly in millimetres, every character steps a whole unit, and across an amount like (12,345,678) that adds up to a visible error. I plan to work at a unit ten times finer. The font is built at mm.Size * Fine, the graphics get a further ScaleTransform(1/Fine, 1/Fine), and the rectangle is multiplied by Fine. CharWidth goes one step finer again: it measures a font Fine times larger under an extra 1/Fine scale and divides the result by Fine, because the measured width is rounded just like the drawn one. I keep Fine at 10 and no larger. Going finer breaks pdftotext's reading of the digits in the cups-pdf output, and the tests depend on reading those digits.

To fix the advances, DrawLine takes the stretch and places characters one at a time whenever the line is justified, or whenever the stretch is not 1 and the format is not DirectionVertical. Vertical text keeps its current path. Each measured width is multiplied by stretch_. That factor has to match how libgdiplus measures under the horizontal scale, and I will confirm it against the PDF coordinates. Justified lines still get the leftover as a gap. Stretched lines that are not justified get a gap of 0. The justify flag is reduced first to justify_ && width > 0 && length > 1, so a one-character or empty line never divides by Length - 1.

Once the lines I place myself include plain stretched ones, alignment becomes my job. For Center I offset x by half the slack, and for Far by the whole slack, where the slack is the width minus the total and minus the gaps. For justified lines the slack is zero, so they behave as before. Each character is drawn through DrawBlock with a zero-width rectangle at its x, instead of the old box of twice its width, so the per-character StringFormat cannot wrap or clip it. I still need to check that DrawBlock treats a zero width as unbounded and handles the near alignment the way I expect.

Both call sites, the justified-rows loop and the single-line branch, pass stretch. The multi-line else branch is left alone. I should also check that drawing under the extra 1/Fine scale does not change anything else in that block.

For tests, the retirement slip check should confirm that 内 starts at or after 156 mm, that ")" ends by 176 mm, and that the words on the row do not overlap. Right-aligned text now ends exactly on the box's right line, and PDF coordinates round, so the comparisons need a small tolerance of 0.05 mm. The KGENBO text check probably needs pdftotext -layout, since the finer placement may change how plain pdftotext splits words.